The central site's code, meaning the background worker and the transfer queue, names actions, processing locations and errors with its own vocabulary. Examples are ACI_ACTION_INSERT, ACI_PROC_CENTRAL and ACIERR_COMMAND_NOT_SUPPORTED. The interface enums only know the interface's names. Right now that code cannot refer to these values through the shared enums. It has to translate by hand or keep its own numbers, and those can drift out of step. The shared enums should accept both vocabularies for the same numeric values. They also need the one server-internal error that has no interface name yet: a transfer that is not found or not in progress.

The action enum runs from BatchInsert up to UploadRemoteLogs = 12, and some members carry a version note. The processing-location enum has OriginalSite, CentralSite and SpecifiedSite, valued 0 to 2. The error enum covers folder errors, profile and file errors, and warnings up to WarningInvalidThreadPriority = 2007. The central site's worker and transfer queue use different names for the same things. Every place they touch these enums needs a mapping, and a mapping kept outside the enum can quietly disagree with it.

I want each enum to carry the central site's names as aliases of the existing members, such as ACI_ACTION_INSERT = BatchInsert, ACI_PROC_REMOTE = SpecifiedSite and ERR_8012_ACIS_PATH_ERROR = CacheFolderError. Defining each alias from the interface member, not as a literal number, keeps a single source of truth. If a value ever moves, the alias moves with it. The other option is a separate translation table or a second enum in the central-site code. That leaves two definitions to keep in step and needs casts at every boundary, which is exactly the drift I want to avoid. Some aliases have unclear names, such as kC_Local and kC_RemoteSite, and they sit in enums whose meaning they only loosely match. I keep them because the central-site code refers to them by those names.

A few entries are not pure aliases. ACI_ACTION_NONE = 0 gives the action enum a zero member. The lowest existing action value needs a look, because if 0 was previously undefined, Enum.IsDefined now accepts it. ACIAction_FieldNavFile = 13 is a queue position that the worker never executes. Anything that validates incoming action numbers with Enum.IsDefined, or iterates over Enum.GetValues to dispatch actions, would now see 13 and must not treat it as a runnable action. The same concern applies to ACISIntExceptTIDNotFound = 8024, which is a genuinely new error value. I need to confirm nothing else in the error enum already uses 8024. The comment marks it as server internal so it is not read as a client-facing result.

The main behavioural risk is naming. In C#, when two enum members share a value, ToString and Enum.GetName may return either name, and which one is unspecified. Any log line, XML attribute or stored setting written through the enum's string form could start showing ACI_ACTION_UPDATE where it used to show ImportTracking. Readers that compare strings could also break. I need to check where these enums are formatted or parsed by name and make those places use the interface name or the numeric value explicitly. Enum.GetValues also returns duplicate entries now, which matters for any loop that assumes one entry per action.

Syntactically, the last existing member of the action enum and the location enum needs a trailing comma before the new block. The error enum already ends with a comma, so its new members simply follow. The numeric values of the existing members must not change, because they travel between sites.

Tests should pin down several things. Each existing member keeps its number. Each alias equals the member it is defined from. FieldNavFile is 13 and TIDNotFound is 8024. Parsing the old interface names still yields the same values. Whatever string form the code writes to logs or files for an existing value stays the same. A test on action validation should show that 13 and 0 are handled the way the worker expects.